The trainee's vehicle has rearview mirrors inside its cab, but nothing in the exercise scene lets other systems reach their cameras or turn one side off. A broken left or right mirror should go dark on its side, and camera-dependent systems need the mirror cameras.

The installer for the exercise scene currently binds the trainee's machine: the collisions service, the cargo collision plugin, the VehiclesHub, the vehicle factory service and the lights controller. Nothing exposes the mirrors. The rearview service I'm adding resolves the main vehicle through IVehicleService and reads the InteriorDescriptor's rearviews lazily on every call. So I can bind it as a plain AsSingle like VehiclesHub. It needs no prefab and no NonLazy, because it does nothing until asked, and before spawn it just returns an empty set. I bind it to its interface only, since callers go through IRearviewService. I also update the class summary to mention the mirrors.

Other pieces still need checking. Probably the breakdown handling for LeftMirrorBroken calls the left-side switch, and the vegetation service probably gathers these cameras. A test should break the left mirror and check for two cameras: LeftRearview disabled and RightRearview still enabled.